The enum conversion helpers in APPCIL construct a mapper object in every Convert, TestLoop and TestLoopNumber call and never use it. That costs a pointless allocation and misleads readers into thinking state matters. These helpers should do their work without it, keeping the same results.

In the CompoundStateEnumMapper helpers, each of the four static methods begins by creating a local `table` of type CompoundStateEnumMapper and never reads it. The two Convert overloads are plain casts between MP_CompoundStateEnum and global::MP_CompoundStateEnum. TestLoop and TestLoopNumber call the static CompoundStateEnumMapper.TestLoop and TestLoopNumber with `mEntries`. A comment even says the instance isn't used. So the local only adds an allocation per call and unused-variable noise. The one thing I should check is whether the mapper's constructor has side effects. If it filled `mEntries`, for example, then dropping the construction would change behaviour, and I'd want that set up statically instead.

The SiTypeEnumMapper, OperatorTypeConverter, TimeChangeConversionTable, ClassificationConversionTable and SIStateHandlingConversionTable wrappers follow the same pattern, so I'll remove the dead local from all of them. That includes the explanatory comment here and in SiTypeEnumMapper, which no longer has anything to explain. I won't make the classes static or restructure them. Return values stay identical. Tests should pin round-trip Convert results and TestLoop/TestLoopNumber outcomes for every enum value.